The Produccion factura-cliente actions Crear and Cancelar are about to require an antiforgery token. The integration tests drive them through a helper that posts without any token. Once the controller checks for one, those tests would fail. The tests should keep exercising these actions the way a real browser form does.

The test helper Accion posts form fields to a route through _sitio.Post. It passes null as the token argument and parses the JSON response. Crear and Cancelar in the factura-cliente controller are gaining ValidateAntiForgeryToken, so a tokenless post would probably be rejected before reaching the action. Every test built on Accion would then break.

The fix is for Accion to supply a real token. I can get one with Sitio.Token from the rendered Produccion/FacturaCliente/Crear page, which presumably carries the hidden field. I will fetch it once and keep it in a private _token field so each call doesn't re-request the page. This assumes the token stays valid for the whole session and is accepted by Cancelar as well, since both actions share the same cookie pair. That assumption still needs checking. A test should pin down that Crear and Cancelar still succeed through Accion. Ideally another should show that a post without a token is refused.